Selling a stack of goods from the bag pays only half of each item's price. The goods tip shows a 售价 (sale price), and the money a player gets should match it. Selling should pay the full price for each item in the stack, so what the tip shows and what is paid agree.

Today, selling a stack from the bag pays half of the item's PriceTwo per unit. The existing test pins this down: ten blue potions with PriceTwo 5 add 20 to Money1, so the halved unit price is probably rounded down from 2.5 to 2. The tip's 售价 field gives a different figure, and the sale result disagrees with what the player reads. The sale calculation is probably on the server side, and I still need to confirm exactly where the halving happens. I plan to remove the halving there, not change what the tip displays, because the tip is what the player sees and is meant to trust.

The existing test then has to expect 50 instead of 20, and its name and comment have to stop saying "half". I also want a separate test that ties the payout to the tip: for a new role's two 回城卷轴 at PriceTwo 10, txtSalePrice_1 should read "20", and selling should add exactly 20.